Several terminal test classes carry their own copies of the same small helpers: reading a drawn line's text, parsing its screen rectangle, and running real-time frames until a condition holds. The copies can drift apart and have to be rewritten for every new test. One shared version of each, usable by every test class, is wanted.

BybitLiveChartTests has a private static Until that loops up to 400 times. Each pass runs one frame through TerminalPlayer.Frames(1), checks the condition, and sleeps 25 ms, which gives roughly ten seconds in total. SignInTests and WorkspaceTests each define Text and Box the same way. MarketActivityTests parses the rectangle inline inside its Click. Since all of these only work on TerminalPlayer's frames and drawn lines, I'm moving Until, Text and Box onto TerminalPlayer as public statics and adding `using static Lynx.Tests.Terminal.TerminalPlayer` where they're used. Existing bare calls like Until(...), Text(line) and Box(line) then keep compiling unchanged. That beats pointing everyone at SignInTests, which other classes already import statically and which is the wrong place for shared helpers.

Until has to behave exactly as before: same 400-iteration bound, same 25 ms sleep, and the check runs after each frame, not before. The tab-click code here still parses the rectangle inline, so it stays as it is. I'll need to confirm that no remaining local helper with the same name as a TerminalPlayer one makes a call ambiguous. The existing chart, sign-in and workspace tests should pass without changes.